Nicknames that look the same can still differ underneath. A Latin letter followed by combining accents, for example "e" plus a combining acute, stays as separate characters rather than becoming the single precomposed letter. Two players can then hold names that read identically but compare as different. These base-plus-mark sequences should fold to their precomposed forms, and all other text should pass through untouched.

Today the nickname code checks that the bytes are strict UTF-8, throwing a FormatException otherwise, but nothing brings combining marks together with their base letter. I want a composition step over the class's fixed Latin tables: MarkClass gives each combining mark its class, and Compose maps a base shifted by MaxChars, OR'd with a mark, to the precomposed character. Those tables probably already sit with the rest of this partial class, and I still need to check that they cover every pair I expect. I am not calling string.Normalize with FormC. I want a small, fixed table whose results cannot drift with the runtime's Unicode data. That reason is my inference, not something I have verified.

The pass takes each character as a starter and gathers the run of marks after it. It sorts that run stably by class, so marks of equal class keep their order. It then tries each mark against the base. A mark joins only if no earlier mark left standing has the same or a higher class, which is the usual blocking rule. A composed base can take further marks. A mark with no base in front of it becomes its own starter and in practice stays as it is. Tests should pin down:
- "e" plus acute becoming "é"
- two marks of different classes given out of order
- two marks of the same class, where the second is blocked
- a leading lone mark
- plain text coming back unchanged

I still need to find out where the nickname path calls this.